The copy encoder that writes uncompressed deflate blocks has its header padding and block-size limit as bare numbers, even though the class already declares named values for them. This makes the sizing rules hard to read and easy to break on edit. Behavior must stay identical.

Today the length calculation takes the smaller of the input count and the output's free bytes minus 5 minus the pending bits. It then caps the result at 65531. The 5 is exactly PaddingSize, which the comment calls the header byte plus LEN/NLEN. The 65531 is MaxUncompressedBlockSize (65536) minus PaddingSize. Both constants sit unused at the bottom of the class. I want the expression to use them, so the cap reads as "max block size less padding" and stays correct if either value is touched. Since 65536 − 5 is 65531, the result is unchanged.

While here, I'm renaming the temporary num to count. I'm also writing the NLEN value, the one's complement of len, straight into WriteUInt16 instead of through a local, and dropping the leftover "Methods"/"Fields" section comments. None of this changes the emitted bytes. A test should check that a large input still yields a block length of 65531. It should also check that the NLEN written is ~len, and that a small input is limited by FreeBytes minus PaddingSize minus BitsInBuffer.